When files are compared in Visual Studio, the diff window always opens as one combined view and ignores the user's own diff settings. Users who are used to side-by-side panes lose that layout. The window should follow whatever view the user has configured in Visual Studio.

Right now the code builds vsDiffOption from VSDIFFOPT_RightFileIsTemporary together with VSDIFFOPT_PreferSingleView, then passes it to vsDifferenceService.OpenComparisonWindow2. The right label falls back to the file name when none is given, and the labels are joined with "<->" to make the views text. The PreferSingleView bit asks the difference service for the inline layout, so it overrides the user's side-by-side choice every time. The cause is that flag alone. The fix is to drop it and keep RightFileIsTemporary, because the right file is still a temporary copy and should be treated that way.

I could add a setting in the extension to toggle single view. That would duplicate a preference Visual Studio already stores, so leaving the flag out and letting the service use the IDE's default seems better. The comment above the option needs to stay accurate once the flag is gone. Other callers may open diffs the same way and still need a look. To test, I would check that the option passed to OpenComparisonWindow2 contains RightFileIsTemporary and does not contain PreferSingleView.